When a world map object carries no data but sits on a spaceport's tile, the object type lookup returns Unknown. Tapping it then fails to open the spaceport's behaviour. The lookup should report such an object as the spaceport itself, so callers need not supply the type themselves.

GetObjectType reads the type from the data an object carries. A vein whose characteristic is a mercenary base vein counts as one, and a vein otherwise counts as a revealed vein. When no data matches, it falls through to WorldMapObjectType.Unknown. A spaceport object evidently comes without any of that data, so it always lands on Unknown. Probably that is why the tap test helper takes an explicit type; those call sites now drop it, but the helper itself still needs a look.

Rather than adding a new data field, I reuse GetTileTypeAt, which already knows which tiles are spaceport tiles. The fallback now checks whether the object's tile is a spaceport. Position is nullable, so I guard against a missing position before casting to WorldMapCoordinates. Data-bearing objects keep their earlier branches, and only the fallback changes. The doc comment gets updated to match. A test should pin down that an object without data on a spaceport tile resolves to Spaceport, and that one elsewhere, or one with no position, stays Unknown.